In the options view, choosing a cloud library fills the storage location text with the first families folder instead of the library's storage directory, and the families location text is left unset. Selecting a cloud location group that has no library throws instead of clearing things. The location fields should show the right paths. An empty group should leave no active library and an empty families list.

Right now, when library information arrives for a cloud library, StorageLibraryLocationText is set to the first entry of FamiliesLocations. That is the wrong field, and FamiliesLocationText never gets a value. The fix is to set the storage text from StorageDirectory and move the first families folder into FamiliesLocationText. In the active-library setter, FamiliesLocations is always rebuilt as a new ObservableCollection from _activeLibraryLocation?.FamiliesLocations. When there is no active library, or its FamiliesLocations is null, that passes null to the constructor and throws. A group with an empty list of locations probably leads there when it clears the active cloud location.

I'd rather coalesce to an empty list than skip the assignment. Bindings should then see an empty collection, not a stale one from the previous library, which keeps the "always a new collection" behaviour the comment describes. The UI test should cover two things. First, the information for the added library fills both texts with StorageDirectory and the library's families folder. Second, after setting a different cloud name and selecting an empty group, ActiveCloudLocation is null and FamiliesLocations is empty. The test needs the BrowserSettings models and the XmlInformationReaders args.